Sending frames to the selected meters breaks whenever the grid's table was built or loaded in a different language from the current UI setting. For example, a list saved in Turkish and opened in English makes the serial or baud column lookups throw. Rows with an empty or non-numeric baud cell end up with a baud rate of 0 instead of the default 2400. Rows that have a primary address but no port also slip through. The send should work on whatever table is loaded, default bad baud values to 2400, and always require a port.

Right now the serial and baud column names come from Settings.Default.language. The code picks "Seri No"/"Baud Hızı" for language 0 and "Serial No"/"Baud Rate" otherwise. The actual columns of dt depend on how the table was built or loaded, not on the current setting. After a language switch, or with a file from the other language, row[serialColumnName] throws. The primary-address name already avoids this by asking dt.Columns.Contains, so I'll use the same test for serial and baud and pick the Turkish name if dt has it, else the English one. If dt has neither name, the lookup still throws, and the comment should say that rather than blame the language setting.

The baud parse is a separate bug. int.TryParse writes 0 into cb on failure, so the initial 2400 never survives an empty or non-numeric cell. I'll reset cb to 2400 when the parse fails or when the result is not positive. One of the sibling send routines already does exactly this.

The validity check lets a row through when primaryAdres > 0 even if portName is empty. Such a row cannot be sent anywhere. The new rule is that a port is always required, and then either a positive primary address or a serial number. Failing rows still take the msg18 early exit and refresh themselves. The same three edits belong in the sibling send routines. Several of them also switch the row lookup from progress.Report to a waiting Invoke, and whether this file's lookup needs that too still needs a look. Tests should pin down these cases:
- a Turkish-named table sent with the English setting, and the reverse
- empty, "abc" and "-5" baud cells all giving 2400
- a row with a primary address but no port getting msg18